The prize UI manager that shows the level-finish panel and prize popups is hard to follow. Its local variables have names like gameObject, gameObject2, component3, num and num2, so a reader has to trace each one back to its Find call to learn which button, panel, image or text it holds. Some lookups also call .transform on something that is already a Transform. Please make these methods readable so the next person editing the prize screens can see at a glance what each reference is. The finish panel and prize popups must look and behave exactly as they do now.

The methods in PrizeUiManager that build the finish screen and prize popups all follow the same pattern. Each finds a child by a string path under palFinish, cvsGame or a freshly created UI object, grabs a GameObject, Transform, Image or Text from it, and then sets active state, text or sprites. The logic is simple. The variable names hide it: gameObject and gameObject2 for btnRestart and btnGotoLogo, transform for btnGoShop, component through component5 in SetEquipPrizeInfo, and num and num2 for the row limit and the 1-based row number. The cost is readability, not correctness.

My plan is to rename every one of these locals after the thing it refers to, and mostly to reuse the child name already passed to Find. That gives btnRestart, btnGotoLogo, btnGoShop, palEquipPrize, equipShow, txtProm, imgEquip, txtTitle, prizeAward and prizeShow. Where the name would be ambiguous I add a type prefix: imgProp for the row's Image, and txtNewData and txtOrcData for the newData and orcData texts. In the property loop, num becomes rowCount and num2 becomes row. The Transform returned by Find("prop" + row) becomes palProp, since it is the row's panel. Matching the hierarchy names makes it easy to map code to the prefab, and Find strings stay the single source of truth. Comments or a wrapper type for each panel would be heavier and would not fix the confusion at the point of use.

While renaming, I drop the redundant .transform calls. In RefreshEquipPrize and RefreshSmallPrize the code calls Find(...).transform, and RefreshEquipPrize then calls transform.transform.Find(...). Find already returns a Transform, and Transform.transform returns itself, so removing these calls does not change which object is reached. In RefreshEquipPrize I call Find directly on the palEquipPrize Transform. I keep every string path, every SetActive call, the ref passing into RefreshPrizeImage and SetPropEffectSprite, and the ShowPrzieDelay and ShowInterstitialDelay coroutine calls exactly as they are.

I deliberately leave the control flow alone. The rowCount block still has its first branch that sets the value to 2 when it is already 2. Collapsing it into a Min call is tempting, but I want this change to be purely mechanical so it is trivially reviewable. The row == 1 choice between orcData1 and orcData2 also stays unchanged. RefreshSmallPrize still compares prize.id against equipPrize.id. The existing comment describes what that comparison assumes, and whether it needs hardening is a separate question from naming. One scoping detail: in ShowPrize the equip branch and the else branch each declare their own locals. prizeAward and prizeShow are reused as names in RefreshSmallPrize and ShowPrize, but these are separate method scopes, so nothing clashes.

Nothing outside this class should need to change. These are all method-local names, and no signatures change. The SetEquipPrizeInfo parameters equipShow and prizeInfo already had good names. The local palEquipPrize in ShowPrize shares a name with the prefab string but is only a local.

Since behavior must be identical, verification means exercising each path once. First, finish a level and check that the restart and logo buttons appear and the shop button scales when present. Then check an equip prize with two or more level entries, with one entry, and with none, making sure the right prop rows fill with new and old values. Check the no-equip-prize case, where txtProm shows instead of equipShow. Finally, check that both ShowPrize popups still scale in from zero. The code should compile with no new warnings about unused or shadowed variables.